The standard deviation indicator lines up with the price bars only when X values are plain bar numbers. When the chart's X values are something else, such as times, the line lands in the wrong place after its warm-up offset and any skip inherited from a source indicator. Each point should sit on the X of the source bar it belongs to. The same applies to the other indicators that use this placement.

Right now SetCalculatedStandardDeviation builds sdValuesXTime by reading xValues[i] and adding firstSourceValueIndex plus indicatorOffset to that value. That only works when xValues count up by one per bar from the start. If the X axis holds time values or irregular positions, which the name sdValuesXTime suggests is probably the case, adding a bar count to an X value gives a position that matches no bar. The offsets are bar counts, so they belong in the index, not in the value. I'll read xValues[i + firstSourceValueIndex + indicatorOffset] and fix the summary and the example comment to match.

This changes what the caller must supply. xValues now has to hold the offsets plus yValues.Length entries, not just yValues.Length, or the loop goes out of range. The callers probably pass the full source X array, but that still needs a check. The standard error, line and point-line indicators follow the same pattern, so I'll change them the same way. A test should use non-uniform xValues and check that point i sits at xValues[i + offsets], with a non-zero skip and offset.